In the tutorial, a bottle-throwing guard that is set up as an attack demo should keep lobbing bottles at the demo target it was placed with. Each bottle should land and leave a puddle there, not wherever the player happens to be standing. The instruction prompt should also follow what the player can actually do right now. When a sword is within reach, it should show that sword's prompt in the sprites of the device used last. Its text should fade in once and then stay steady while the player remains in reach.

The prompt test currently sets the prompt by calling prompts.setText(GeneralButtonPrompts.State.Aim) by hand and expects "<sprite=3> Hold to Aim". That no longer reflects how the prompt is driven. SwordPickupScript.Update now calls setText every frame, choosing DropSword, PickUpSword or None from whether a sword is carried or within pickUpRange. A manual setText would probably be overwritten on the next frame. So the test has to reach the prompt through play. After moving with the left stick to make the controller sprites current, I set the axis back to 0 so the player stops. Then I instantiate a sword one unit to the player's right and expect "<sprite=5> Hold to Charge".

That per-frame call is also the edge case that matters. setText will be called repeatedly with the same state, and it must not restart the fade each time. So the test checks that alpha is below 1 after half a second and at least 1 after another second and a half. After a further 0.1 s, with the sword still in reach, alpha must still be at least 1. I rename the test to say the text fades in once.

For the bottle demo, I destroy the room's own guard so only one thrower exists. I place a ranged guard at (8, 0) and give it an attack demo with target (4, 5). The demo probably aims at the wrong spot today, perhaps the player. After 3.5 s there should be exactly two Puddle objects, matching throws two seconds apart, and each should lie within 0.5 of (4, 5). The exact count also keeps the demo from throwing too often.